Some local names in the stream code are hard to read. One is `rek`, which holds the previously used console when deciding whether a new start needs a fresh reconnect state. Others are `r1` and `g1` in the watchdog verdict handling. They say nothing about what they hold, and the numeric suffixes hint at siblings that do not exist. Rename them so a reader can follow the logic at a glance, with behaviour left exactly as it is.

In the start path, `rek` is assigned from `LastConsole`. It is compared to the new console, with the host folded into both targets through `with { Host = ... }`, and its `Nickname` goes into the "a fresh start" log line. The value is simply the previous console, so I call it `previous`. That reads naturally next to `console` and `LastHost`, and it matches the "(was … at …)" wording of the log message. The null check, the comparison and the log text stay character-for-character the same apart from the identifier.

In the watchdog tick, the pattern variables `r1` and `g1` for `Verdict.Reconnect` and `Verdict.GiveUp` become `r` and `g`. They are used only in their own branches, so the suffixes add nothing. Before settling on those names I still need to check that nothing else in that method declares an `r` or `g` that would collide. I'm keeping the renames purely local, with no extracted helper or restructuring, so the change stays trivially reviewable. It belongs with the other readability renames going in alongside it, such as the `H` property in the session class becoming `LiveHandle`. No behaviour changes, so existing tests on reconnect clearing and the watchdog's retry and give-up paths should pass untouched. A new test isn't warranted beyond confirming the build and the existing suite.